Swapping a shrunk copy of a phone file into place doesn't work. Moving the new copy onto the original's path never replaces a file that already exists there, so the original stays put. The move should replace the target in one step, so the path never goes empty.

Today ReplacePhoneFileAsync runs `mv -n from to` on the phone. The doc comment says it renames "never over an existing file". That fits a restore that must not clobber anything. It defeats the shrink case, where the whole point is to put a smaller copy over the original at the same path. With `-n`, mv silently declines when the target exists. The exit code is probably still 0, so Check doesn't complain. The shrink therefore looks as if it succeeded while the original is untouched and the temp copy is left behind.

I'm switching to `mv -f`. A single rename over the target keeps the path occupied at all times. Deleting first and then moving would leave a moment with no file there. PhoneRestoreService relies on the old no-overwrite behaviour, so it presumably checks whether the target exists before calling this. That still needs a look. The doc comment should state the new contract. A test should pin down that an existing target gets replaced by the source's content and that the source path is gone afterwards.